When the overwrite confirmation can't check the target database (for example, the password is wrong or the connection is refused), it skips the prompt and the clone goes ahead as if confirmed. Instead the user should be asked, with a warning that existing data may be overwritten.

Right now the confirmation calls service.TryCountTablesAsync(target), and any exception returns true straight away. The comment next to it argues that the server already refused the connection, so asking again is pointless and the copy will report what really happens. The catch is that a failed check means we know nothing about the target, and treating that as consent is the wrong default. Someone with a bad password, or a flaky connection, could overwrite a populated database with no prompt at all.

I'd rather not add a second confirmation path. I'll catch the exception, keep its Message, and drop into the same status and icon flow the other cases use. Tables is left null, so the failure branch has to be checked before the "does not exist yet and will be created" branch, or the message would be misleading. That branch gets DialogIcon.Warning and a WARNING status that names the check failure. A view-model test should set up a connection with a wrong password, answer no to the confirm, run a clone, and assert that ToolsInfo reads "Clone cancelled.".